Two local variables in the cut-generation code have names that say the opposite of, or something other than, what they hold. This misleads anyone reading or maintaining the logic. The tree returned as the second item of the first-cut result holds every outline vertex, not only convex ones. The flag in the cut filter is set when a cut's midpoint is on a brep, not outside it. The names should match what each variable holds, with no change in behaviour.

The tree filled from `EveryPt(originalCrvs)` is named `convexPts`, yet the comment before the return says the second item holds every outline vertex. Nothing filters it down to convex points before it is returned. In the cut filter, a flag named `outside` becomes true when `IsCrvOutside(brep, cut)` returns false. In other words it is true when the cut lies on a brep, and the comment says a cut is kept as soon as its midpoint lies on a brep. So the name reads as the inverse of the condition. Anyone reading `if (outside) acceptedCuts.Add(cut)` would think outside cuts are being kept.

I'll rename them to `everyPts` and `inside`. I'm renaming rather than changing the logic because the behaviour already matches the comments, and flipping the logic instead would change which cuts survive. The rename is confined to local scope, so no callers need updating. The tuple's positional return is unaffected. A test only needs to confirm that the accepted cuts and the returned point trees stay identical for the same input curves and surfaces.